The shared insert and single-column update helpers in the cadastros module throw away the database's row count. Because of that, code that has to know whether its write actually landed can't use them. Stock movements, receivable payments and receivable creation all still build their inserts and updates by hand, one field at a time, only so they can check that count. The helpers should report how many rows they wrote, so those callers can switch to them and still detect a write that did nothing.

Today Inclui and AtualizaCampo are Subs. Each one opens a connection with Cria_Database and builds the statement. Inclui walks CamposValores in column/value pairs and takes each field type from TipoCampo. AtualizaCampo sets one column and adds a where on "id". Both then call bd.Atualiza() and drop its result. The callers in Estoque, ContasReceberPagamento and ContasReceber need that result. They return False or RegistroNaoEncontrado when it is 0, and GerarContas adds it up to report how many receivables it made. So those callers keep their own long Inicia_Insert/Insere_Campo chains with explicit TiposCampos.

The smallest fix is to make both helpers Functions that return bd.Atualiza(). I am not adding a separate "checked" variant or a Boolean result. An Integer keeps the count GerarContas sums, and existing callers that ignore the value still compile unchanged in VB. Exclui stays a Sub for now because no caller needs its count.

Once the helpers return the count, those callers can be rewritten. Moving them means types now come from TipoCampo(value). So the callers have to pass values with the right runtime type: CDec on quantities and money, and CInt on enums. IDOuNulo probably stands in for the old "If id > 0 Then id Else DBNull" pattern; I should check that it really does. NULL values get no type, and the database takes the column's type. I should also check that TipoCampo maps Boolean to Logico and Date to Data, because quitado and the date columns depend on it. A test should pin down a few things. Inclui returns 1 for a normal insert. AtualizaCampo returns 0 for an id that does not exist. IncluirEstoque fails for a missing product and otherwise adds the quantity to qt_disponivel.